The fight button on a result panel always opens the boosters window and starts the next story fight, even while the battle tutorial is unfinished. Only the home window's fight button knows about the tutorial. Both buttons should lead to the player's next fight, whether that is a tutorial fight or a story fight.

Right now the home window's fight button in BuildStoryButton holds the choice itself. When GameData's TutorialProgress is 0 it starts a BattleTutorial(-1) through StaticBattleGenerator. Otherwise it shows BoostersWindow with StartNextFightStory. The arena's EndPanel "NextFight" button skips that check and always goes to the boosters window. So after a tutorial win, the panel sends the player toward a story fight, and there is probably no story profile at that index yet. I am moving the decision into one shared method on PlayerDataManagerExtended and pointing both buttons at it. That is better than copying the lambda into the arena scene. Once the code moves, this file no longer needs the BattleGenerator using.

There is a related case. After "Replay" on a tutorial win, StartStoryBattle can receive a null profile, and it currently reads the profile anyway. It should return early instead. A test should win the first tutorial fight, press Replay and then NextFight, and check that the tutorial profile id becomes 9001.